Several test classes each keep their own private copies of the small helpers for reading JSON answers (casting to a dictionary, to a list, checking Code 0). The copies have drifted: some `Ok` variants return the answer and others return its Data, and `L` is typed differently in places. They should share one consistent set so tests read the same everywhere.

Each test class defines `D`, `L` and sometimes `Ok` privately. In most of them `L` yields an `object[]`. In the report tests, though, `L` casts to `Dictionary<string, object>[]`, and `Ok` there returns `D(answer["Data"])`. In the business job tests, `Ok` returns the whole answer. Same names, different meanings, so moving code between classes is error-prone. I'll put one public static `Json` class next to the server fixture and bring it in with `using static Server.Tests.Json`.

To keep both meanings without ambiguity, `L` stays the untyped list and `Rows` becomes the typed one, built as `L(o).Select(D)`. `Ok` asserts Code 0 and returns the answer, and `OkData` returns its Data. The report tests then switch from `Ok` to `OkData` and from `L` to `Rows`. The other classes keep calling `D`, `L` and `Ok` unchanged, and their `System.Collections` usings go away. The existing tests are the check: they should compile and behave as before, with the failure message still carrying the answer's Message.